The Exchange provider's appointment class no longer builds against the shared model. It still refers to response, recurrence and capability values by names the model does not use, such as Yes/Maybe/No/NoResponse, Master, LocationEditable, InviteToMeeting and EditAll. The model calls them Accept, Tentative, Decline, NotReplied, Series, Respond, RespondByUrl and Edit. The other providers are being brought into line with the same vocabulary. Exchange appointments should compile again and report RSVP state, recurrence kind and editable capabilities in the same terms as the Graph and Microsoft providers, so the appointment view treats them all alike.

Today the Exchange appointment maps EWS data onto model types using member names that do not match the model. ResponseTypeType values are turned into RsvpType.Yes, Maybe, No and NoResponse. This happens in two places: the fields-building switch, and the small helper that converts a response type on its own. The organizer attendee is also created with Response = Yes. CalendarItemTypeType.Exception and Occurrence become RecurrenceType.Occurrence, RecurringMaster becomes RecurrenceType.Master, and GetRecurrenceInfo runs only when the type equals Master. The Enabled-style properties build masks from LocationEditable, InviteToMeeting and EditAll. The model's vocabulary is Accept, Tentative, Decline, NotReplied and None for RSVP; Series and the occurrence member for recurrence; and Respond, RespondByUrl, Edit and the rest for capabilities. So this file needs to speak the model's names.

I rename rather than add aliases to the model. The sibling providers are moving to exactly the names I need. The Graph provider uses Accept, Series and Respond/RespondByUrl, and the Microsoft provider uses Respond, RespondByUrl and RecurrencePattern. Aliases would keep two vocabularies alive and reintroduce the drift that broke things. The model's occurrence member is spelled Occurence, and I use that spelling as it stands. Renaming it would ripple into every other consumer, which is out of scope here.

The capability masks are where the names carry meaning, so I am careful there. An invitee on someone else's meeting gets Respond only, in both the series and occurrence properties. That matches what the Graph and Microsoft providers now return in the same situation. For organizers and non-meetings, I start from Calendar.Supported and clear RespondByUrl and Respond, as the other providers do. For recurring items the master additionally loses Edit. The occurrence property keeps Edit, which stays consistent with its "occurrences are not masters" intent. The early return of None for the occurrence property is unchanged. The nearby comments still talk about location editing, EditAll and "Yes". They now read oddly against the code and need a look, though they do not affect behaviour.

Some edge cases stay as they are. Both Organizer and Unknown responses in the fields switch still map to an accepted status, because the IsUserOrganizer rule treats Unknown as the organizer. In the standalone helper, Unknown still maps to RsvpType.None, and I keep that difference rather than unify it quietly. Exceptions and plain occurrences both map to the occurrence value. Single keeps its existing branch, and unknown item types still throw the not-implemented exception. Unlike Graph, which maps everything but seriesMaster to None, Exchange keeps distinguishing occurrences. That distinction is deliberate here, so I leave it.

I also drop the using directives for BraneLin.Apps.Common.BaseClasses and XCalendarApp.SQLite.DBObjs. Nothing in this file should need them once it uses the model types. The SQLite namespace is probably a source of same-named types that could make RsvpType or RecurrenceType ambiguous. The CalendarItemType and RecurrenceType aliases at the top stay, because they resolve the EWS and model clashes explicitly. Other consumers of the old names elsewhere in the Exchange project still need a check, since anything comparing against Master or Yes would break the same way.

A test should pin the mappings. Each ResponseTypeType should yield the expected RsvpType in both conversion paths, including Unknown giving Accept in one and None in the other. Exception, Occurrence and RecurringMaster should map to the occurrence value, the occurrence value and Series, and recurrence info should be populated only for Series. For the masks: an invitee gets exactly Respond, an organizer's mask never contains Respond or RespondByUrl, and a recurring master lacks Edit while the occurrence mask keeps whatever Edit the calendar offers.